When a player opens a portal booster with the rainbow token set to the blue colour, the booster contains only a single monster from the blue set that the player does not own yet. In that case the rewards page should show the three creatures that follow it in its set, and the server should store those three with the reward. Today this path is not covered and may fail with an out-of-range error. The portal test should pin down this case so that the rewards screen and the server record stay correct.

The existing portal test picks colour button 1 on the rainbow token holder, opens the minigame, shows the reward, rerolls once, collects, and then checks that a second portal is refused for lack of energy. Its server-log assertion is loose: it only demands "got \d+ of REWARD_TYPE_\w+ \d+, 1 rerolls". That means it accepts any reward, so it never exercises the case where the booster yields a single new monster whose set companions have to be shown and stored. That is the case I need to cover.

I plan to switch the token colour to button 7, which I expect is the blue set. I also want to dump _minionHolder right after RewardsPage.ShowReward and a one-second wait, so the children the page builds become visible. I expect exactly three images, Minion0 through Minion2, under _minionHolder. I also want to assert that "ArgumentOutOfRangeException" never appears in the output. An indexing slip when walking to "the next three in the set" is the most likely way for this to break, for example when the monster sits near the end of its set's list. Whether the game code wraps around or handles that correctly still needs a look in the rewards page and the server's minigame handler.

On the server side I plan to tighten the log regex to the exact outcome: "got 2 of REWARD_TYPE_CREATURE 301, minion 303, minion 304, minion 302, 1 rerolls". This pins the creature id, the count, and the three minion ids in the order the server logs them. The order 303, 304, 302 is not sequential, so the server probably orders the set in some way other than by id. I am encoding that exact order on purpose, so any change to how companions are chosen gets caught. The rest of the chain stays as it is: the DOUBLE_ALL special event, the 5000 efficiency update, the 50 soft currency and 1 count paid, and the later ERROR_NOT_ENOUGH_PORTAL_ENERGY. The "Green souls" 0% item-list check and the "50" reroll-cost check also stay unchanged. I will confirm that "Green souls" still appears with the new colour, because _itemList is dumped after the colour click.

I am also adding a summary comment to the test describing the scenario, because the expected ids are otherwise opaque. No production code changes alongside this test, so the test records behaviour the game and server already have. If it fails, the failure points at either the rewards page layout or the server's companion selection.